Three view-model bugs need fixing. After signing, the PIN entry still shows the old PIN. Czech users are not sent to the Czech "try it" page. When signing starts or stops, bindings on the not-signing state and UI-enabled state do not refresh reliably.

The setter that stores the inverted signing flag calls SetProperty on _isNotSigning. It then assigns IsNotSigning to itself, with an unclear effect. That setter's notification probably carries its own property name, not IsNotSigning. IsUIEnabled, which likely derives from the flag, is never announced. I will raise OnPropertyChanged for IsNotSigning and IsUIEnabled directly instead of going through the other setter. The try-URL branch tests Settings.CultureInfo for "cz". That is the country code; the Czech language code is "cs", and the helper's documentation also lists cs for "zkusit".

After sign-in, _pin is cleared through the backing field. The existing comment admits this raises no change notification, so the bound entry keeps the digits. Assigning PIN through the property notifies the entry. I still need to check that PIN's setter has no side effects, such as validation, that would misfire on an empty string. Tests should check three things: a PIN notification fires after sign-in, a "cs" culture selects "zkusit", and toggling signing raises both IsNotSigning and IsUIEnabled.